The currency shop has no way to buy the month card. Its buy buttons cover only the coin and gem packs, so players cannot buy the card from the shop. The shop should offer the month card, bought with gems, alongside the other packs.

In MainMenuScene the currency shop's buyButtons array is built by mapping a fixed list of PurchaseType values: the four coin packs and the four gem packs. For each one it looks up a child named "buy_" plus the type and sets its type. The card can't be bought because PurchaseType.MonthCard is not in that list, so no button is wired for it. The fix is to append it to the same list rather than wire a separate button by hand, which would duplicate the lookup and the type assignment. That means the scene needs a child named "buy_MonthCard" under the shop, or the lookup probably fails; I need to check that. Whatever handles a MonthCard purchase in ShopBuyButton or CurrencyShopLogic also needs a look.

A test should start from a fresh player with 300 gems, open the shop and tap buy_MonthCard. The card costs 240 gems and grants 300 right away, so the gem count should reach 360. After that the month_card_button should show and open month_card_dialog. The test must then clear the month card state from OpEventHandler, so other tests still see a player without it.